The primary-key attribute and its key generator carry redundant code. The two-argument `PKeyAttribute` constructor assigns `Name` and `Length` again after delegating to the three-argument constructor. The key-fetch method copies model fields into throwaway locals before building the SQL parameters. This is a cleanup to make the code easier to read. Behaviour must stay the same.

The `PKeyAttribute(string name, int length = 10)` constructor chains to `this(name, PKeyMode.Normal, length)` and then sets `Name` and `Length` again in its body. That only repeats work if the chained constructor already assigns those two properties. I still need to look at that overload and confirm it does before I drop the duplicate assignments. If it does not, removing them would leave the properties unset. In the key-fetch method, `_Name`, `_Type` and `_Length` are plain copies of `pKeyModel.Name`, `(int)pKeyModel.Type` and `pKeyModel.Length`, used only to build the `@Name`, `@Type` and `@Length` parameters. I can pass the model members straight to the `SqlParameter` constructors.

I keep the `(int)` cast on `Type`. The SQL compares the type against `(int)PKeyMode.Date`, so the parameter must stay an integer and not the enum. The parameter names and the order they are added in, plus `@quantity` and `@Today`, stay the same. Both edits are purely structural. A test should check that an attribute built with the two-argument constructor still reports the given name and length with `PKeyMode.Normal`. It should also check that generated keys come out the same as before.